The banquet master form repeats almost all of the store master's code, so any fix has to be made twice. The banquet master should share the store form's layout and behaviour. The store master must keep rejecting blank names, numbering new stores after the highest, and listing them.

Frm_Store hard-codes store, storeno, storename and the "Store Name" caption in its grid query, its double-click handler, its blank-name check and its insert, which numbers a new row as isnull(max(storeno),0)+1. Frm_BnqMaster holds a near copy of the same code against banqmaster and bnqno. I am making those names overridable properties on Frm_Store and turning the banquet form into a subclass that supplies its own table, key, name column and caption. A shared helper would be the other route, but the designer-built controls already match, so inheriting the form removes the most code.

The risk is that the store form stops working once its SQL and messages are assembled from properties. So I am adding a test that seeds store number 4 and then saves with a blank name. It must still show "Store Name cannot be blank". After a name is typed and saved, the new store must get number 5, and the grid must list two real rows. That count assumes the harness probably starts with an empty store table.